In ReadOutSoftwareInfo, the local variable holding the entry assembly is misspelled as "assmebly". The typo makes the code harder to read and search, and it looks careless. I want the variable spelled correctly, with no change to the software name or version the view model reports.

ReadOutSoftwareInfo takes Assembly.GetEntryAssembly() into a local named assmebly. It then reads the name from it and turns "ValveControl" into "Valve Control". It also reads the version string and loops over the custom attributes, switching on each one. The method works; the only problem is the misspelled local. A misspelled name is easy to copy by mistake and hard to find when someone greps for "assembly", so I am renaming it to assembly at its declaration and at every use inside this method.

This is a pure rename of a method-local, so nothing outside the method can depend on it and the behaviour stays the same. SoftwareName and SoftwareVersion are computed exactly as before. I should still check the rest of the project for the same misspelling in other places and fix those too. No new test is needed, because any existing check on SoftwareName or SoftwareVersion should pass unchanged.